Updating or deleting a row fails because the mapping gives the entity no identity: its Num column is marked database-generated but not as the key, so LINQ to SQL cannot say which row it means. Changes to existing records must save correctly.

The Num property of the entity is mapped as an identity column that is database-generated, auto-synced on every insert and update, and never used for update checks. It is not flagged as the primary key. LINQ to SQL needs at least one key member to track identity, attach objects and build the WHERE clause for updates and deletes. Without one, the entity probably behaves as read-only and SubmitChanges refuses to update it. The doc comment even says Num is kept out of the WHERE clause, which states the problem outright. The fix is to mark Num with IsPrimaryKey and correct the comment.

I keep UpdateCheck.Never. Key members are matched by value anyway, and the other columns' update checks stay as they are. I'm not adding a separate key column: Num is already the unique identity value the database produces.

A test should insert an entity and read back the generated Num. It should then change a field, submit, and reload to confirm the change hit that exact row. A delete through the context should also succeed.

The other entities' mappings and the table's real key in the database still need a look.